Several WPF controls in the SelsaTro views carry misspelled names. Examples are txtHostSevidorLinux, chkConfigurarIntecompany, chkConfigurPesquisaProduto, chkAtivarReprocesamentoCustoMedioOnline and the txtLBVendasSubominio* fields. The typos make the code harder to search and read, and they invite new code to repeat the wrong spelling. The controls should be renamed to their correct Portuguese spellings (Servidor, Intercompany, ConfigurarPesquisaProduto, Reprocessamento, Subdominio) everywhere they are declared and used. Saved configuration keys and behaviour must not change.

In this file the Linux server host textbox is named txtHostSevidorLinux. It is used in four places. One loads the host from the servidorLinux PSObject under acessos. One is the conexaoPreenchida check, which treats the connection as filled when WSL is used or when host, user and password are non-empty. One compares the saved host, case-insensitively, before storing fingerprintHostSsh. The last is the hostServidorLinux() helper. None of the logic is wrong. The only problem is the missing "r" in the control name, which the sibling controls txtUsuarioServidorLinux and txtSenhaServidorLinux already spell correctly.

The fix is a plain rename to txtHostServidorLinux at every usage. I will not add an alias or wrapper property that keeps the old name, because that would preserve the misspelling I am trying to remove. The control is generated from XAML, so the x:Name in the markup has to change too. That part probably lives in a .xaml file that still needs a look. Any code reference I miss will fail to compile, so the compiler catches gaps in the code-behind. The same sweep covers the other misspelled controls in the sibling views: the LB Vendas subdomain fields, the intercompany checkbox, the pesquisa produto checkbox and the reprocessamento checkbox. Local variables such as configurarIntecompany get renamed along with them.

I have to keep the PSObject property keys ("host", "servidorLinux", "intercompany", "reprocessamentoCustoMedioOnline") unchanged, so existing saved configurations still load. There is no behavioural change to test directly. A successful build, plus a quick check that loading and saving a configuration still fills the Linux host and the renamed checkboxes, is enough. I also need to grep the XAML for leftover bindings or element references to the old names.